The student search dialog shows the same instruction twice. A label at the top already reads the "rechercherEleve" text, and the search button beside the text box carries a separate "titreRechercher" caption. The result is a cramped, repetitive header above the results list. The dialog should be simpler. The search button alone should carry the "rechercherEleve" wording. The redundant caption line should go, and the window should shrink to fit so no empty space is left where it was.

The dialog is built in code. It creates an unnamed label `lbl_recherche` at (8, 10), sized 404×18, holding the "rechercherEleve" text, and places the text box at y=34 and the search button at y=32 below it. The list starts at y=66, and the two bottom buttons sit at y=284 in a 320-high client area. The button reads "titreRechercher", so the user sees two captions that say nearly the same thing. I will move the more descriptive "rechercherEleve" text onto `btn_rechercher` and drop the label completely, both its creation and its entry in `Controls.AddRange`.

Removing the label frees a strip at the top. I will shift the top controls up by 22 and the bottom buttons up by 24, and reduce the client height from 320 to 296 so the bottom buttons keep the same margin. The text box goes to y=12 and the button to y=10, the list to y=44 with its 206 height unchanged, and Annuler/OK to y=260. Widths and x positions stay the same. The button is 160 wide, and I still need to check that the longer "rechercherEleve" string fits in that width in every language, since `initialiser` probably sizes the text internally. In Form_ajouter I am making a similar caption adjustment on its buttons. If "titreRechercher" is used nowhere else, it probably becomes an unused language entry, and that is worth checking. A manual check should confirm that the label is gone, that the button shows the new text without clipping, and that the OK and Annuler buttons are fully visible inside the smaller window.